The battle report panel for the player's group uses generic local names that say nothing about what they hold. The collection of flotilla rows handed to the flotillas panel is just called "list", and the loop over earned resources uses "keyValuePair". Anyone reading or extending this method has to trace each value back to work out what it contains. I want these locals to have descriptive names so the method reads clearly. Nothing about the panel's behaviour, layout or displayed text should change. This is purely a readability cleanup.

Right now the method builds a List<GuiFlotilla> named list. It loops over EncounterGroup.Flotillas and adds a GuiFlotilla for every entry that isn't a reinforcement, then passes that list to BattleFlotillasPanel.Bind with mainGuiBattleGarrisons, the game object and OtherEmpire. Further down, when resources were earned, it iterates this.resourcesEarned as KeyValuePair<string, float> keyValuePair. For each pair it appends the ceiling of the value, highlighted, followed by the key, into newValue for the localized title label. Neither name tells the reader what the data is. The file already uses descriptive names elsewhere, such as mainGuiBattleGarrisons, buttonsDisabled and the lambda parameter flotilla, so these two stand out.

I'll rename list to guiFlotillas. It is a collection of GuiFlotilla rows, and "flotillas" alone could be confused with EncounterGroup.Flotillas, which it is built from. I'll rename keyValuePair to earnedResource, because each element is one resource name with its earned amount. I considered also changing the loop variable or newValue, or pulling the repeated Count call out of the loop. Those would go beyond a rename, and hoisting the count, while harmless, is a behavioural edit I'd rather keep separate. So I'm leaving the loop body's logic exactly as it is.

Both names are locals, so the change stays inside this method. I need every use of each to move together: the declaration, the Add call and the Bind argument for guiFlotillas, and the Value and Key reads inside the format call for earnedResource. I also need to make sure neither new name collides with a field or another local in scope. I don't believe a field called guiFlotillas exists on this class or its BattleGroupReportPanel base, but I'll check before settling on it. The lambda's parameter flotilla is distinct, so it doesn't clash.

Since nothing observable changes, a test only needs to confirm the rendered result is unchanged. The flotillas panel should still be bound to one row per non-reinforcement flotilla, with the same indices and flags. The earned-resources label should still show each amount rounded up, as in 12.2 becoming 13, next to its key. Compiling cleanly is the main check.